Fun plays can only be checked at the feature level today, through the Features / FunPlays.Enabled flag. Callers also need to tell whether fun plays are actually switched on for operation, the way chips already expose both checks. Code that depends on fun plays running needs this to decide correctly.

FeatureFunPlays currently exposes only IsFeatureFunPlaysEnabled, which reads the general parameter Features / FunPlays.Enabled and defaults to false. That flag says whether the feature is available. It does not say whether fun plays are turned on for operation. FeatureChips keeps both a feature flag and an operating switch, so fun plays should follow the same pattern rather than overload the single feature flag with two meanings.

I'll add a second static boolean that reads FunPlays / Enabled through GeneralParam.GetBoolean, with a default of false so a missing parameter reads as off. The existing method stays unchanged. Whether callers should combine the two checks is up to them, and those call sites still need a look. A test should pin four cases: the parameter absent returns false, "1" returns true, "0" returns false, and the new method ignores the Features group flag.